The property-grid tests do not check what happens when a property item fires a change notification after the grid is built. Read-only, range, visibility and display-value changes could stop reaching their rows in the grid without any test failing. A test is wanted that exercises these notifications and confirms the grid rows reflect them.

The fixture already has name, count, channel and locked items plus a Row helper. Row walks from Grid.FirstDisplayedProperty with MoveNext and matches on display name. The last existing test asserts that a change list is empty, so some change tracking is already covered. Nothing yet calls FirePropertyItemChanged with ReadOnly, Range, DisplayValues or Visible and then checks the resulting row. I'll add one test that mutates each item, fires the matching PropertyItemChangeStates flag, and asserts on the grid rows. Those are the paths most likely to break quietly when the grid wiring is refactored.

The test should pin down four things. Name's row becomes ReadOnly. Count's row accepts SetValue(50) under the new 0–100 range. Channel's row shows X, Y, Z after its PropertyListboxCtrl gets new DisplayValues; I also set channel.Modified to Dependend first, since that is probably how such updates arise in practice. Hiding locked removes its row from the enumeration, so Row("Locked") throws ArgumentException. That relies on Row throwing when nothing matches, which I still need to confirm in the helper. Keeping everything in one fact saves setup, though a failure will be a little less precise about which notification broke.